The WIM info collector starts dism.exe with its own hand-written process setup. This duplicates logic the shared utilities already have for running system tools. It should reuse that shared behaviour so the two process-launching paths cannot drift apart, while still recording the same WIM details in the log.

Right now the collector checks that the WIM file exists. It then builds a ProcessStartInfo for dism.exe under Environment.SystemDirectory with "/English /Get-WimInfo /WimFile:... /Index:1". Shell execute is off, stdout is redirected and no window is created. It reads stdout, waits for exit, and appends a "WimFile:" line, an "ExitCode:" line and the output as UTF-8. The utilities class already has RunSystemTool, which builds the same kind of ProcessStartInfo from the system directory. Its doc comment says it returns the exit code and standard output. It is private, though, so I'll make it public and call it here rather than keep a second copy. That lets me drop the System and System.Diagnostics usings and add utilities.

One catch is the header. The current text starts with "WimFile:<path>", and I'm not sure RunSystemTool writes that. The exact "ExitCode:" format it produces also needs a look. The log format may shift slightly. If the WIM path matters to whoever reads the log, I'd add it back around the call. The arguments and quoting stay the same. A test should give a real WIM and check that the output file gets the exit code and dism output. It should also check that a missing file still throws FileNotFoundException before any process starts.